The PDF vector output cannot be used anywhere except on Windows. When it is first touched, it reads font locations from the Windows registry, and where those keys are missing the type fails to initialise at all. On other systems, fonts should be found in the system's usual font folders instead.

Two drawing calls are also wrong. Ellipses come out with the wrong size and position. DrawImage leaves the page blank. Both should match what Graphics.DrawEllipse and DrawImage produce.

The code also has to build against the newer iTextSharp, which renamed its colour class to BaseColor.

The two static fields, _FontKey and _FontFolder, are filled by long chains of OpenSubKey calls. OpenSubKey returns null when a key is absent, and off Windows the first one already does. The next call in the chain then throws inside the static initialiser, and every later use of the class fails with a type-initialisation error. I want the lookups to degrade to null instead, so I make each step after the first null-conditional. _FontKey is then null without the registry. _FontFolder is then null too: unlike the Svg library's debug class, I give it no fallback directory here. I still need to check where _FontFolder is read in this file, because a null path must not reach code that would throw on it.

FontKey is used when an unregistered font name is requested. The code enumerates FontKey's value names to find matching files. With FontKey null I call FontFactory.RegisterDirectories, which scans the platform's standard font directories. I then treat the name list as empty, so the existing loop simply does nothing. One edge case: this runs inside the IsRegistered check, so every name that still isn't found triggers another directory scan. That is probably tolerable, but it is worth watching. Arial-style names that no installed file carries are handled by a substitute registration in the shared font code, not here.

The newer iTextSharp replaced iTextSharp.text.Color with BaseColor, which takes the same four components. SetStrokeData just switches to it, as the other drawing files do.

DrawEllipse is a real geometry bug. PdfContentByte.Ellipse takes two opposite corners, not a corner plus a size. The current call passes dx and -dy as if they were width and height, so the second corner lands near the page origin. I pass cx + dx and ScaleY(cy + dy) instead, which runs the far corner through the same Y flip as the first. That gives the same box as Graphics.DrawEllipse. The circle drawing in the SVG code has the same bug and gets the same corner-based fix.

DrawImage currently only saves and restores state, so nothing is drawn. I save the Bitmap as PNG into a MemoryStream, because PNG keeps the alpha channel. I then build an iTextSharp Image from the bytes, since the bitmap-plus-format overload the watermark code used no longer fits the new library. The shared SvgITextLibrary.GetImage helper is an internal class's method in another namespace and probably not reachable from here, so I inline the same few lines. The image is scaled absolutely to the rectangle's size. Its position is its bottom-left corner, so I place it at ScaleY(rectf.Y) minus the height, which makes it hang down from the flipped top edge.

Tests should pin down several things. The type must initialise and resolve a font name with no registry keys present. An ellipse's path must have the expected two corners. DrawImage must emit one image of the given size at the computed position. A stroke colour must keep its alpha.